Nothing checks what happens when a player accepts a game invite from the Guide while the game is running. The player should land in the inviting host's lobby with the host listed. Without a test, a break in the invite-to-lobby path could go unnoticed. The marketplace test should also end once the Marketplace is dismissed.

The networking tests already start a full-version Play and can set up a host session through the Visitor() helper. That helper creates a PlayerMatch session, and Frames(play, visitor, n) steps both sides. The invite path is missing. I add a test run under Isolated.Run. It starts a full-version game and creates the visitor session. Then, inside NetworkMachine.Use("Visitor"), it calls Guide.ShowGameInvite so the invite comes from the visitor's side. Driving the real Guide dialog, rather than calling a join method directly, covers the whole route the player takes.

The test should check that the console shows "Game Invite: Visitor invites you". After ConsoleController.Press(Buttons.A) and two frames for both sides, it should check that play.Top is a LobbyScreen and that the screen shows "Visitor (host)". That confirms the joined session is the visitor's. Two frames may be tight if joining takes longer, so I pass play.Screen as the failure message to make a timing miss easy to read. Separately, I end the marketplace test at the B press and drop its trailing ShowError step, so that test only covers the Marketplace.